Callers and edit forms name the edit mode inconsistently: some pass Edit or Update, others Create, Add or New, while the forms test only some of these. Every screen should use one agreed pair of names for creating and modifying records, so each form opens in the intended mode.

This user control opens FrmEditPret in two places. The modify path sets EditType to TypeOfEdit.Edit. The add path sets TypeOfEdit.Create. Other edit forms branch on TypeOfEdit.New and TypeOfEdit.Edit; the employee and library-loan screens pass Update or Create, and the bank screen passes Edit or Add. Several members mean the same thing, so a caller can choose a value that a form's switch does not handle. The form then skips PrepareNew or PreparUpdate and never reaches its save branch. FrmEditPret probably branches the same way, but I still need to check that.

I am collapsing everything onto two names, Creation and Modification, and updating every caller and every form together. Mapping aliases in each form would leave the ambiguity in place. Here that means Edit becomes Modification and Create becomes Creation. The enum definition and any unlisted users need a look so the old members are gone rather than left as traps. A test should open the loan dialog from both buttons and check that the update and create preparation paths each run.